The enum CESEnum_RuleQryStopCondJudgeAt only exposes AfterExec and BeforeExec. Stored-procedure formulas refer to these stop-condition timing values by several other names, which the code cannot resolve. Those names should be accepted and mean the same two values.

Today CESEnum_RuleQryStopCondJudgeAt has two members. AfterExec = 0 means the stop condition is checked after the database query. BeforeExec = 1 means it is checked before the query. Stored-procedure formulas use other spellings for the same two ideas, and anything that resolves names against this enum probably fails on them. The three spellings are esRQStopCondJudgeAt_*, csRQSCJA_*EachExec and enumStopCondJudgeAt*OfQry.

The simplest fix is to add those spellings as alias members assigned from AfterExec and BeforeExec, so the underlying values stay 0 and 1. That seems better than a separate lookup table, because name-to-value parsing like Enum.Parse can then pick them up directly. One catch is that with duplicate values, Enum.ToString or GetName for 0 or 1 may not return the canonical name. Any code that writes the name back out still needs a look. The mapping in the StartOfQry and EndOfQry names is inferred, with StartOfQry taken as BeforeExec and EndOfQry as AfterExec. A test should parse each alias and check it yields the right value, 0 or 1.